The easyThreads chart tests do not run the grids the way the program does. They build the thread and colour-family grids with no module, so the grids lack the suite preference fonts and the check-box pictures from the images/ folder that they use when they paint. The Tools > Show Matches path has no test at all: nothing checks that a match the user picks and accepts lands in the chart's row. A leftover diagnostic line also writes to stderr in the save test. The tests should match real use, cover match acceptance, and produce no stray output.

Today ThreadChartTests builds ThreadDatagridView and CategoryItemDatagridView with null as the module. It then shows them, filters them and checks the cell bounds. In the program, the module manager gives the module a systemPreference and a systemConfig_System before any grid appears. The grids paint their cells in the preference's fonts and draw check boxes with pictures from the program's images/ folder. So a null or half-set module means the painting runs on a path users never hit. That is probably fragile once a grid is shown and paints. The save-and-delete test also still has a System.Console.Error.WriteLine "DIAG" line. It dumps handle, visibility and open-form state, and it does not belong in a finished test.

I want the fixture to give the module the same setup the module manager gives it. I'll do that in the constructor: create a QuanoLix.easySuite.ConfigDAO.Preference and call LoadByModule(0, true), then create an UpdateDAO.Config_System and call Load(). Then I'll pass module, not null, to the two system-table grids. I could instead guard the grid painting against a missing preference. That would hide a setup difference inside production code, and the tests would still not match real use. Setting up the module in the test is the honest fix, and every test in the class gets it for free. The diagnostic line just goes.

The missing coverage is the matches chart. Users reach it through Tools > Show Matches on a chart row, pick a thread from another brand and accept it. The test opens the Poppies.etc chart through the existing OpenGrid helper and adds two rows with AddRow(1, 4) and AddRow(1, 1). The comment calls the second row Red, and it should be current after it is added. After a DoEvents, the test builds MatchingThreadChartView with the module and that grid as its parent. MatchingThreadChartView lives in the ChartView namespace, so the test needs a using for that namespace. The test asserts that LoadChart(0) succeeds.

Several things need pinning down. The match list must be sorted closest first, so row 0 of the match grid should be thread 6 (the "T20" in the comment). The test should find Cherry (thread 5) by its id, not by a fixed index. It should then assert that Cherry is found at an index above 0. That proves the user really moved off the default row, and that a pass is not just accepting the first match. Next the test sets CurrentRowIndex on the match grid and calls buttonAcceptMatch.PerformClick(). After a DoEvents, the parent grid's row 1 should have COLUMNNAME_MATCHTHREADID equal to 5. Row 0 should still read 0, so the accept writes only into the row the matches were asked for and leaves the other row alone.

There are edge cases. The matches form goes into the forms list so the test's cleanup disposes it, just as the other windows are disposed. The DoEvents calls let the form and grids finish their binding before the test reads the data views. buttonAcceptMatch and currentDatagridView must be reachable from the test assembly. I still need to check that, since the test depends on it.

Nothing else in this class should need changing. The existing assertions on cell bounds and saved rows should hold with a fully set-up module. If one does not hold, the failure is one the program would hit too, and it should be fixed there, not in the test.